Several of the dialog and bar helpers in this module call framework routines through three-letter names like een, emb, ehb, emc, emd, emf, egv and egr. A reader cannot tell that one gets the owning window from a handle, one calls the default window procedure, and another builds an object list. This makes the fade-out and runtime-class plumbing hard to review and easy to break. The wanted outcome is that every such call site names what it actually does, with behaviour unchanged, and that the same routine has the same name wherever the module calls it.

In this file, ParentOf takes the HWND stored at WndHandleOffset, passes it to GetParent, and then hands the result to een to get back a CWnd*. The print dialog's OnOK and OnCancel handlers start the FadeOut on the parent and then call emc and emd, which are the CCommonDialog base handlers. Another handler, after its fade, calls ehb on the dialog, which behaves like CWnd::Default. The GetXxxClass helpers return emb, emf and egv, which are the base runtime classes: print dialog, CDialog and CDialogBar. The channel-list setup calls egr(listMemory, 10), which is a CObList constructor with block size 10. None of these opaque names says what it does.

I am renaming them to WndFromHandle, PrintDialogGetThisClass, WndDefault, CommonDialogOnOK, CommonDialogOnCancel, DialogGetThisClass, DialogBarGetThisClass and ConstructObList. I keep the call sites exactly as they are, with the same arguments, casts and order, so the fade still starts before the base handler runs. Wrapping each short name in a local helper would leave the cryptic names in place, so I rename the declarations themselves. That means every other caller must change in the same step, or the build breaks. ehb and egr show up in several other files, including the DspView, splash/splitter and data-log constructors. Those files also need ejj, ejo, eju, ege, ekb, eki, ekk, eke, emn, emp, emv, emw, ehy, ehk and ATL.bb renamed. I also need to check that no new name collides with an existing member of Module1.

There is no change in behaviour, so the test is that the project compiles with no leftover short names. The existing dialog behaviour should also hold: a parent fade followed by the OK, Cancel or default path. ConstructObList should still be called with 10.